The C# binding of one of the DalriroBillboard callback interfaces cannot be used when the object behind it is implemented in Java. Its invoker class sets aside method-ID slots for the Java methods onAttach(String), onPurchases(List) and onRewards(List), but never actually calls those methods. As a result, C# code holding that Java listener cannot call attach, purchase or reward notifications, and the invoker probably does not fully satisfy its interface. Each of these three members should forward to the Java implementation and return its result where there is one.

The invoker nested in this file wraps a Java object that implements the listener interface. For onAttach(Ljava/lang/String;), onPurchases(Ljava/util/List;) and onRewards(Ljava/util/List;), it declares an instance IntPtr method-ID field next to the static callback delegate and its connector. Nothing follows that field, though. The Java-to-C# direction is wired up, but C#-to-Java calls through the invoker have nowhere to go. Because the interface probably requires these members, the invoker likely does not implement them at all. The matching OnAttach override in the other binding file uses the same JNI signature, which supports this reading.

I will add OnAttach, OnPurchases and OnRewards right after their ID fields. Each one looks up its method ID lazily from class_ref on first use and then makes a direct CallObjectMethod or CallVoidMethod on Handle. The abstract and class bindings test GetType() against ThresholdType and fall back to CallNonvirtual*. I won't do that here. An interface invoker always wraps a foreign Java implementation and has no C# subclass to guard against, so a plain virtual call is correct, and it matches the instance-field layout the invoker already uses. The JNI signature strings need to match the registered ones exactly. For onAttach, that includes the nested type name DalriroBillboard$AttachParameters in the return.

Marshalling is where mistakes are likely. The string argument becomes a local ref through JNIEnv.NewString. Each list becomes a local ref through JavaList<IDalriroPurchase>.ToLocalJniHandle or JavaList<IDalriroReward>.ToLocalJniHandle. In every case, that local ref must be released in a finally block so an exception thrown from Java does not leak it. onAttach's result goes through Java.Lang.Object.GetObject<AttachParameters> with TransferLocalRef, so the returned reference is owned by the managed peer and not leaked. If Java returns null, GetObject should probably yield null. A null string or list argument should convert to a zero handle. It still needs checking that DeleteLocalRef tolerates a zero handle, but it probably does.

A test should have a Java-implemented listener reach C# through the invoker. Calling OnAttach with a string should return the AttachParameters that the Java side produced. OnPurchases and OnRewards should deliver lists whose elements arrive intact on the Java side, including an empty list. Repeated calls should not grow the local reference table. The sibling bindings for setUp, setIngestBaseUrl and setZentezaBaseUrl, along with the RenratecDelegate callbacks, are being filled in alongside this, so the project should also build cleanly.